On the strengthen tab, when the server takes longer than the hammer animation's maximum wait to answer a strengthen request, the reply is dropped from view. It is stored but only applied when the next request's animation ends, so the player sees stale results or a wrong outcome. A late reply should take effect as soon as it arrives. Switching arms while a request is still unanswered must not be possible.

Today UpdateHammerAnim runs while isHammerAniming is set. If no reply comes before hammerMaxiTime, it resets protocolState to protocolStateNone and calls StopHammerAnim. The existing comment says this happens at 5.5 s. After that, nothing watches the request anymore. A reply that arrives later is stored, but OnResponseServer is only reached at the end of some later animation, so the outcome is applied against whatever request comes next. Worse, the arm-change guard only checks isHammerAniming. Once the animation times out, the player can switch arms, and OnResponseServer then writes into the wrong current data.

I keep the timeout as a visual one only. On expiry I leave protocolState at protocolStateSended instead of clearing it, and I still stop the animation. In UpdateHammerAnim's early-return branch, when not animating, I call OnResponseServer if the state is protocolStateResponseOk or protocolStateResponseFail. That way the late reply is applied on the next frame after it lands. The arm-change handler also has to reject input while protocolState is protocolStateSended. I'd rather do this than extend the timeout, because the UI must not hang forever.

One thing still needs a look: OnResponseServer has to reset the state, so the idle branch doesn't re-apply the reply every frame. A test should time out a request, deliver the reply afterward, and check that it is applied exactly once, with arm switching blocked in between.